The bonus spawning code is hard to read. Locals like `v3vec` and `req` say nothing about what they hold. The random starting index is wrapped in a rounding call it does not need, which suggests a float is involved when it is not. I want clear, intention-revealing names and no redundant conversions, with spawn behaviour exactly as it is today, so the logic is easier to maintain.

When spawnable bonuses exist, the spawn path gets a `RoundVector` from `getSpawnPosition()` and turns it into a `Vector3` named `v3vec`. A negative y counts as failure. Otherwise the vector becomes the point's transform position. The picker draws a start index with `UnityEngine.Random.Range(0, this.spawnable.Count)` and wraps it in `Mathf.RoundToInt`. It keeps that start in `req`, then walks forward modulo the count until it finds a point that can spawn. If it comes back round to the start, it logs a warning and returns null. Both arguments are ints, so the integer overload is used: its result is already an int below the count, and the rounding only round-trips it through a float. I'll drop the rounding and call `Range` directly. I'll also rename `v3vec` to `position` and `req` to `firstTried`, since that is what each one holds.

None of this should change behaviour. The index range, the wrap-around and the null return on a full cycle all stay as they are. The same kind of cleanup is going into neighbouring files: single-letter locals get real names and stray parentheses go. A test should pin three things: the starting index always falls in [0, Count), every point is tried exactly once before giving up, and null comes back when none can spawn.